The popup's green "back to product" button is currently built twice, in two places, with identical text, size, corner radius, colours and click handler. The only difference is where it sits vertically. One copy goes at the bottom of the content stack, and the other is used when the view falls back to showing only the button. Because of the duplication, any tweak to the button's look or behaviour has to be made twice, and the two copies can drift apart. I want a single definition of this button that both places use, and I want the popup to look and behave exactly as it does today.

Right now the page creates a BorderButton with the "backtoproduct" string, a width of 200, a height of 50, a corner radius of 5, a white text colour, a background of #3C8131 and the CancelButton_Clicked handler. It does this once as cancelButton, added to the stack with VerticalOptions set to EndAndExpand. It does it again as backButton inside a Device.BeginInvokeOnMainThread callback, where the button becomes the only child of a new white StackLayout and uses CenterAndExpand. The two blocks are character-for-character the same apart from the variable name and the vertical option, so the duplication is pure copy-paste.

I plan to add a private helper, CreateBackButton, that takes a LayoutOptions for the vertical placement and returns the fully configured button, with the handler already attached. Passing in only the vertical option is enough, because that is the one thing that differs between the two calls. I considered creating the button once and reusing the instance, but that doesn't fit this code. The fallback path replaces Content with a new layout, and the same view shouldn't be parented in two layouts, so each call needs a fresh button. A factory method is the right shape. The helper has to be an instance method because it reads strings and wires up CancelButton_Clicked. Calling it from inside the main-thread lambda is fine, since it only builds UI objects.

Nothing else needs to change. The stack's FillAndExpand setting stays where it is, and the fallback StackLayout keeps its padding of 15 and its white background. If there were a UI test, it should check that both paths show the button with the same text and colours, that tapping it still closes the popup, and that the button sits at the bottom in one path and centred in the other.